Two seeding problems make generated levels less random and less repeatable than they should be. A randomizing chunk list generator with a Simple generator as its source reorders that source's own chunk list, so calling it again with the same seed gives a different list and the source is left changed. In the random-take and noise prefab composers, the first child composer's pick ignores the seed. Each seed should give a stable result, and every child's pick should follow the seed.

The randomizing chunk list generator takes the list its source returns, reseeds and shuffles it in place. A SimpleChunkListGenerator hands back its own field, so the shuffle reorders that field. The next call then starts from an already shuffled list, and the same seed no longer gives the same output. I plan to shuffle a fresh copy instead of the returned list. Making the Simple generator return a copy would also work, but then every other caller would have to rely on that. In TakeRandomPrefabComposer and TakeNoisePrefabComposer, each child gets a seed index of externalSeedIndex times a factor times i. For the first child, i is 0, so its index is always 0. The noise composer's own comment admits this means a seed of 0 under INTERNALEXTERNAL. Using i + 1 keeps the children distinct from each other and gives the first one a real index.

The tests need to pin down both fixes. For the chunk list, I point the randomizer at the existing `first` generator. I check that two calls with the same seed return equal lists, and that `first.chunkList` still equals the first four chunks in order. For the composers, I put a one-of-p SimplePrefabComposer first inside a take-two composer and inside a noise step with `over` set to -1. Over seeds 1 to 20, the first prefab returned by each should not always be the same.